The shift-out report leaves out sales made while no shift was attached. Board shift transactions, payment transactions, lottery transactions and orders saved with an empty shift id never appear in that station's shift totals, so the cash and tender figures come up short. These untagged records should count toward the current shift's report for that station.

A second problem is in the report for a past shift. Looked up by its shift record, it filters by the caller's station rather than the shift's own station. It should use the station that owns the shift, so the figures match the shift being viewed.

In the shift-out path, after confirming the shift is not already closed, the code loads four sets of rows for the station: BoardShiftTansactions, Transactions, LotteryTransactions and OrderLists. Each is filtered on ShiftId == ShiftList.Id, StationId and Status == 1. Any row written with a null or empty ShiftId fails the first condition and drops out. That happens when a sale or payout is recorded before a shift is opened, or by a path that does not stamp the shift. The payout sum, order totals and the per-tender movementReport therefore leave that money out, even though it belongs to the station's current drawer.

The narrowest fix that stays inside this report is to widen each shift predicate to ShiftId == ShiftList.Id || string.IsNullOrEmpty(ShiftId). The other option is to make every writer always stamp a shift id. That is a broader change across other code, and it would not help rows already stored without one. The ORM probably translates string.IsNullOrEmpty into a null-or-empty check in SQL; I should confirm the generated query. The same predicate has to go on the in-memory Where calls inside the tender loop. Those re-filter the already loaded Transactions by ShiftId, and if left alone they would throw the untagged rows away again. That applies to both the credit-card breakdown by TerminalTenderTypeName and the plain tender branch.

One edge case needs a look. Unless something later assigns a shift id to these untagged rows, the next shift-out at the same station will pick them up again, and the money would be counted twice across shifts. I need to check whether closing a shift, or any other step, tags them afterward. The Status == 1 and StationId filters stay as they are, so untagged rows from other stations or inactive rows are still excluded.

The second method builds a report from a shiftData record. It already filters on shiftData.Id, but it pairs that with the StationId argument. If the caller passes a different station, or none, the query returns nothing or the wrong rows even though the shift is known. I am switching the BoardShiftTansactions and LotteryTransactions queries and both in-memory tender filters to shiftData.StationId, so the station always matches the shift. The Transactions database query in that method also has a station filter that I still need to check. If it still uses the argument, its results will not match the in-memory filter, so it should probably move to shiftData.StationId as well. I am not adding the empty-shift-id widening to this historical report. A closed shift should show only what was stamped to it, and widening would pull today's untagged rows into an old report.

Any OrderLists query in the historical method deserves the same station review. Callers that pass StationId do not need to change, since the parameter stays in the signature.

Tests should pin down the following. A shift-out includes active transactions, lottery transactions, payouts and orders for the station whose ShiftId is null or empty, both in the aggregate sums and in each movementReport tender bucket. Untagged rows from another station or with a non-active status stay out. The historical report for a shift returns its rows when called with a mismatched station argument. The historical report does not include untagged rows.